Several menu and dialog classes refer to middle-tier types by partial namespace paths, such as `Sweep.ILinearPowerSweep` and `PostProcessing.IRFCalibrator`. These should name the full `AC_MiddleTierPublic` namespace so that references are unambiguous, consistent with neighbouring code, and resolve reliably when namespaces or usings change.

In this menu class, the `powerSweep` field, the `PowerSweep` property and the `MTCalibrator` property are typed with partial names, `Sweep.ILinearPowerSweep` and `PostProcessing.IRFCalibrator`. Those partial paths only resolve if some using or enclosing namespace brings `AC_MiddleTierPublic` into scope. They break, or bind to a different type, if another `Sweep` or `PostProcessing` namespace becomes visible. Other code already spells out `AC_MiddleTierPublic.PostProcessing.Calibration`, for example the `devices` field in the MTRL menu, so the style is mixed today.

I will qualify these types fully as `AC_MiddleTierPublic.Sweep...` and `AC_MiddleTierPublic.PostProcessing...`. I prefer this to adding a using alias, because explicit names are what the neighbouring code already uses and they need no per-file setup. Behaviour does not change: the getters and setters stay the same, and `MTCalibrator` still returns `TrApp.RFCalibrator`. The same rewrite applies to the calibration kit, cal-merge and MFGC dialogs and the MTRL menu. The real check is that the solution compiles and each qualified name binds to the same type as before.